Some names in the radial menu control are unclear or redundant. The angle variable mAngle is cryptic, and it casts ITEM_COUNT to float with no need. This should be cleaned up so the hover-selection code is easier to read. Behaviour must stay exactly the same.

When the stick deflection (menuMovement) reaches a length of at least 0.25, the code wraps the vector's angle into a local called mAngle. It stores that in currentAngle and uses it to compute hoverIndex. The prefix "m" reads like a member-field convention, yet this is a local, so I am renaming it to menuAngle to match menuMovement. The related world-select files are getting the same treatment, with names like wsb and eventSelect being spelled out. In perItemAngle, the explicit cast of ITEM_COUNT to float is redundant. MathHelper.TwoPi is already a float, so the division stays floating-point without the cast.

Nothing is meant to change in behaviour. The hoverIndex formula keeps the same rounding, the +16 offset and the modulo by ITEM_COUNT, and only the variable name changes. The rename has to cover every use in the block: the assignment to currentAngle and the hoverIndex expression. A simple check is that hoverIndex, for a few known stick directions, matches what it was before the rename.